The customer code in the Solnevia namespace still imports the recognition validators, the recognition business-logic namespace and a StringTools alias that it probably no longer needs. These imports should go, so the file depends only on what it really uses.

Besides logging, assemblies, CaptureThis recognition and the Learning services and entities, the file imports valreza.CaptureThis.Common.BusinessLogic.Recognition, its Validators sub-namespace, and an alias StringTools for valreza.AF.Common.Tools.StringTools. Around it, rule checks such as HasErrors and GetTrainedCellsAsText now sit on the line item entity in the domain. So this code probably no longer needs the business-logic namespaces or the string helpers. I drop only those three imports and keep the rest. Leaving them would be harmless at runtime, but it keeps an apparent dependency on business logic that customer code should not carry.

Before removing them I need to check that nothing in the file still names a validator, a business-logic type or StringTools. I also need to check it does not rely on extension methods from those namespaces, which could resolve differently or stop compiling. The test is that the project builds cleanly and the customer behaviour stays the same.